The pile result grid setup in the GTS2D_post code is cluttered with redundant integer casts. Every column header for the displacement, force and moment columns, in both the pile-body and pile-head branches, wraps the column index in an explicit int conversion before applying the scientific-notation format. This adds noise to two long, repetitive blocks and likely trips redundant-cast warnings. I want these calls to read plainly, with no change to which columns get formatted or how the grid looks. That makes the header setup easier to review and keeps the build warnings clean.

The code builds header rows for the pile result grids. There are two branches. One is the pile-body branch, whose headers run from Dz to Myz. The other runs when _curPileDlgType is PileDlgType._Head or PileDlgType._HeadMax, with headers DZ to MXY. Both follow the same pattern. The code starts with iCol at 1, writes a header with _gridManager.SetCellText(iRow, iCol++, ...), then calls SetGridColStyleFormat on the column it just wrote, as Static, typeof(double), format "#.###E+00". Each of those calls passes (int)(iCol - 1).

iCol is assigned the integer literal 1 and only ever moves by ++. It is probably declared as int, and if so, iCol - 1 is already an int. The cast then does nothing at runtime and only makes the line harder to read. Twenty-two nearly identical lines each carry the same redundant wrapper, so the real differences between them, the header strings, are harder to scan. Analyzers usually flag this pattern as a redundant cast, which is likely why the cleanup is wanted here and across other files.

Before dropping the cast, I need to confirm two things in the full source. First, iCol's declared type. If it were long, removing the cast could change behaviour or fail to compile. Second, the parameter list of SetGridColStyleFormat. If there are overloads, a first parameter typed as long or object could bind differently without the cast. If iCol is int and the method takes int, overload resolution is unchanged and the compiled calls are the same.

I could go further. The repeated header-plus-format pairs would fit a loop over an array of header names, since every column gets the same style and format string. That is a larger restructuring, though, and it would mix a behavioural-looking refactor into what should be a purely cosmetic cleanup. It would also make it harder to see at a glance that the column order and labels are untouched. I'll keep each call in place, change only the argument expression, and leave SetCellText calls, header text, the else-if condition and the _gridManager.SetFreezeRow(0, 0) call after the branches exactly as they are.

There are few edge cases. The first formatted column is still index 1, because iCol is incremented before the subtraction is evaluated, and that order doesn't change. The last column in each branch still ends at the same index. No arithmetic can overflow at these sizes. Other files in the project probably carry the same redundant-cast pattern, and they should get the same treatment with the same checks on variable and parameter types. I won't assume any of them match without looking.

No dedicated test is really needed for a change that compiles to the same code, but a check is worthwhile. The project must build with no new warnings. A grid-construction check, if one exists or is cheap to add, should show that after building the header row for both the pile-body and head dialog types, columns 1 through 11 carry the double type with the "#.###E+00" format, and that the header texts sit in their original order. That guards against an accidental shift in column indices.